The behaviour scripts in YeloyBox, RandomTumbler, PlatformTimer and PushBody carry clutter: boolean fields compared against a throwaway local set to true, and redundant `this.` qualifiers. This makes simple conditions hard to read. Clean them up so the intent is obvious, with gameplay behaviour unchanged.

In YeloyBox.Update the guard builds a local `flag` set to true and then checks `ora == flag`. For a bool that is the same as testing `ora` directly. The local adds nothing and hides what the condition really is: move only when the player has entered and `global.bonusTrop` is clear. Main and Update also write `this.positione[...]` when no local shadows the field, so the `this.` is noise. I'll test the bool directly and drop the qualifier. The untyped `direction` lookup and the run-time dispatched multiply have their own comment, and I'm leaving them alone because this is a readability pass, not a retyping.

The same `flag == true` pattern shows up in RandomTumbler (`IsFirstRun`) and in both places in PlatformTimer (`IsRunning`, `bore`), so I'll clean those the same way. In PushBody I'm renaming `num` to `pushStrength`. I'm also collapsing the copy of `hit.moveDirection`, since it rebuilds the same vector component by component. A test should check that the box still moves only when `ora` is true and the bonus flag is off, and that the `positione` slots 0–3 still map to pos1–pos4.